The chat message list chooses its row layouts by old resource names: item_chat_in_*, item_chat_out_* and item_message_system_centered. The layout files are being consolidated under one chat_message_item naming scheme, so incoming, outgoing and system rows should resolve to the renamed layouts. Otherwise the build breaks or the list shows the wrong rows. Which message kind gets which row must not change.

The view-type selector switches on the message type. For incoming and outcoming messages, an image or a non-null GifViewModel maps to the image layout. Otherwise ContainsAudio maps to the audio layout, otherwise ContainsFile maps to the file layout, and anything else gets the plain text layout. System messages map to item_message_system_centered. The branches have an order: a message carrying both an image and a file gets the image row. I only want to point each branch at the new resource name: item_chat_in_image becomes chat_message_item_incoming_image, the file variants become the _doc layouts, the plain ones drop the suffix, and system becomes chat_message_item_system. The conditions and their order stay as they are, and the default fallback stays untouched. I'm keeping the existing "outcoming" spelling in the new names rather than fixing it to "outgoing", because it matches ChatDialogMessageType.Outcoming.

The new layouts probably need to keep the view IDs the view holders bind to, so I still need to check that. I also need to search for any other references to the old Resource.Layout names. In the adapter nearby I'm renaming the constructor parameter from messages to groups, since it receives IMessageGroup sections. A test should pin down every type and content combination, including GIF-only and image plus file, against the expected layout ID.